The whole-body XML that these message classes produce with an empty path is not always well-formed or consistent. Text fields such as StatusTekst, UitgebreideStatus, ZenderIP and OntvangerEntiteit are written as-is, so a value containing "&" or "<" breaks the document. One class throws when its identification is not set, even though asking for that element by its own path works. That same class writes Start and Eind in a format that depends on the machine's culture, while its /Start and /Eind paths use XML date format. The whole body should always parse and match the per-path output.

When XMLInnerText is called with an empty path, each class builds its full body by appending fields into a StringBuilder. For the optional string fields the code already checks for null and writes an empty self-closing element in that case. When a value is present, though, it is concatenated straight between the tags. So StatusTekst and UitgebreideStatus, in both places where they are written, and ZenderIP and OntvangerEntiteit, are emitted unescaped. Any ampersand or opening angle bracket in a status message or entity name produces XML that a parser rejects, and a long free-text field like UitgebreideStatus is very likely to hold such characters.

The class with Identificatie, ZenderIP, OntvangerEntiteit, Start and Eind has two more problems. The full body calls _Identificatie.XMLInnerText("") with no null check, which the doc comment admits, so a message without an identification cannot be serialized as a whole. Yet the "/Identificatie" branch of the same method already handles a null identification by writing an empty element. The dates go through Conversions.ToString, which formats by the current culture, while the /Start and /Eind paths use XML format. The same object therefore serializes differently depending on the path and on the machine's locale, and a receiver cannot reliably parse the culture-dependent form.

For the identification, the simplest fix that also keeps the two outputs from drifting apart is to have the full body call XMLInnerText("/Identificatie") itself instead of repeating the logic. I considered doing the same for every field, but I am not certain the per-path branches for the string fields escape their values, and that still needs a look. So for the string fields I escape inline with System.Security.SecurityElement.Escape, which handles the five XML special characters and keeps each edit local. Rewriting the whole method around an XmlWriter would be cleaner in principle, but it is far too large a change for this fix. For the dates I switch to System.Xml.XmlConvert.ToString with XmlDateTimeSerializationMode.Local. I still need to confirm that this is the mode the /Start and /Eind branches use, so that the two forms really match byte for byte. Both comments have to be updated, since they currently describe the old behaviour.

For edge cases, null strings stay on the existing empty-element branch, so Escape never sees null. Values without special characters come out exactly as before. Local mode attaches the machine's UTC offset, so a DateTime with Kind set to Utc or Unspecified gets converted or interpreted as local time. That is acceptable only if it matches what the per-path output already does.

Tests should pin down several things. A StatusTekst, UitgebreideStatus, ZenderIP and OntvangerEntiteit containing "&", "<" and quotes must produce a full body that loads as XML and round-trips the original text. A message with no identification must serialize to an empty Identificatie element instead of throwing. The Start and Eind text must be identical under two different current cultures and equal to what the /Start and /Eind paths return.